The gold check for buying missing crafting materials looks wrong. The player can afford the purchase when their gold is at least the number of materials bought, even if it is below what those materials actually cost. For example, a player with 4 gold can buy two materials whose real cost is 6. A player who cannot cover the real price should see the "not enough gold coins" message, and their gold and ingredients should stay unchanged.

In CraftEquipmentMenu_Manager, the buy handler compares `player.GetHardCurrency()` against `_cost`. `_cost` is the count of the material being bought, not its price. The gold check is therefore off by the per-unit price. The fix is to compare the gold against `_cost * RecipeSozaiSprite_Names.GetBuyPrice((SozaiType)_itemIndex)`, the same lookup the ingredient type already uses. I keep the change inside that one condition rather than adding a separate price path. The later deduction code probably already uses the real price, but I still need to check that the amount charged matches the amount now checked.

The existing test `BuyingWithoutEnoughGoldChangesNothing` uses 5 gold. That setup can already tell the two checks apart. I rename the test and use 4 gold, which is more than the count of 2 but less than the 6-gold price. The test needs the live in-game Player's `hardCurrency` set too, not only the stored server record, because the check reads the client value. It should assert that the MsgBox PurchaseBox caption reads "NOT ENOUGH GOLD COINS!". It should also assert that stored gold stays at 4, ingredients are unchanged, and the label still shows "0 / 2".